Removing the folder context-menu entry does not undo what adding it does. The "Open With Fast Photo Renamer" verb under Directory\shell stays behind after removal, and a second removal, with nothing left, can fail. Removal should delete that entry cleanly and do nothing harmlessly when it is already gone.

Today RemoveContextMenuEntry works on strKeyOLD. It opens that path under CurrentUser and, only if that fails, calls rkReg.DeleteSubKeyTree(strKeyOLD) on the ClassesRoot side. Judging by its name, strKeyOLD is probably not the Directory\shell\Open With Fast Photo Renamer path that CreateContextMenuEntry writes, so the created verb survives. DeleteSubKeyTree with one argument throws ArgumentException when the key is absent, and only UnauthorizedAccessException is caught. When the CurrentUser key does open, it is never closed.

I will target the verb path through a local constant instead of editing strKeyOLD, which other code may still use; that needs a look. I keep the CurrentUser check and its behaviour as they are. I pass false so that a missing tree is not an error, and I close the key in the else branch. A test should run CreateContextMenuEntry against an isolated registry store, check the Icon value and the quoted "%V" command, then remove the entry, assert the verb is gone, and call removal once more to confirm it does not throw.